In the game scene the player rig doesn't match the track's lanes. Both characters sit at the centre of the tube, while their hit triggers sit off to the sides at positions that fall between lanes. Coins and obstacles placed on lanes are therefore missed or hit in the wrong place. The coin magnet is one shared sphere at the player's centre instead of one per character, so the magnet powerup can't widen each character's pull. The broken-glass effects are visible from the start, and the death/revive puff has nothing to play on. Each character should collide, attract coins and show effects in its own lane.

Right now the rig puts a Rotator 10 units behind the player and hangs two slot parents on it at local (0, 0, 10). Both characters and both shadows therefore sit at x = 0 on top of each other. The triggers "B" and "A" are children of those slots, pushed out to x = ±3.7. That value sits between the track's lanes at 2.5 and 5. A trigger only 1 wide then spans 3.2 to 4.2 and can miss a lane-centred collider entirely. The visible character and the thing that collides are also in different places. The magnet is a single SphereCollider of radius 1.3 on a child of the player root, so it pulls toward the middle of the tube rather than toward either character. The triggers' PlayerTrigger components never get a playerController. They probably need one to report hits, and that still needs a check.

I want to fix the geometry at the slot level, not at each child. If I move each slot parent to x = +2.5 for slot 0 and -2.5 for slot 1, then the character, shadow, trigger and magnet all follow it without offsets of their own. The other way, leaving slots at 0 and offsetting every child, would repeat the same number four times and drift again the next time someone touches it. I'll expose the 2.5 as a public constant so the track and pickup wiring can refer to the same slot width. I'll also write the lane geometry into the file header so it reads as one shared contract.

With rotationAngles as (i - 7) * 15 degrees and a 10-unit arm, index 7 puts the characters on lanes 2.5 and -2.5. Index 6 or 8 moves them by roughly one lane: B goes to about -0.2 or 5.0, and A to about -5.0 or 0.2. The leftover ±0.2 against lane 0 is fine, because a 1-wide trigger still spans the lane centre. Each step also shifts the characters under a unit along z, which the depth of a 1-deep trigger tolerates. The extreme indices swing much further, but that is existing movement behaviour and I'm not changing it here.

The magnet moves into the slot loop as one CapsuleCollider per character, a trigger of radius 1.3 with PlayerMagnet on it. The capsule matters because the in-run wiring collects these as CapsuleColliders through GetComponentsInChildren<PlayerMagnet>. It hands them to PowerupMagnet.magnetColliders, which widens them while the powerup holds. The old root sphere has to go, or that lookup would find a third magnet of the wrong collider type. While I'm here, I'll set each PlayerTrigger's playerController from the root, and deactivate the brokenGlasFx objects so they don't show until a death uses them.

The puff effects live on FxController, not on the player, so I'll add a small WireFx that creates two ParticleSystems under it, one per slot, and assigns playerPuff. Whatever builds the FxController in the scene has to call it. That call site still needs a look. I'll also tidy Sensor to use the typed Add helper, keeping the same 30×30×1 trigger boxes at z 60 and -20.

A test should build the rig and pin down the following:
- At rotation index 7, triggers B and A sit at world x = 2.5 and -2.5, at y = 0 on the player's z.
- Each trigger carries its playerId (0 and 1) and a non-null playerController.
- There are exactly two PlayerMagnet capsules, both triggers with radius 1.3.
- No SphereCollider magnet remains.
- The broken-glass objects start inactive.
- After WireFx, playerPuff has two entries.

A lane-level check that a coin placeholder on lane 2.5 overlaps trigger B at index 7 would guard the geometry against future drift.